When a tab has no document sections yet, the first section created for it must show up when that tab's sections are listed. Nothing guards this today, and a missing first section would leave users with an empty list after adding one.

I want a regression test for the empty-tab case. Creation goes through Program.DB.DocРаздел_Создать and listing through DocРаздел_Найти. If the listing logic assumes a tab already has groups, or joins on something only later sections carry, a brand-new tab would come back empty. I'm not changing production code here. The test pins the behaviour so it cannot silently break. Both methods probably depend on the current user, so the test first sets Program.Пользователь with IDUser and id_view of "1".

I use tab id 999, which I expect no fixture to touch, so the tab starts with no sections. The test creates a section named "Раздел", lists sections for 999, and filters the returned table on the Text_ column for Program.CurLANG. Asserting Single catches both a missing row and a duplicate. Afterwards a finally block deletes from VKL_DocsGroup where id_vkl=999 through InstatntReqCDBCE.Execute_Ex on SH_0.sdf. That cleanup runs even when the assertion fails, so reruns and other tests see an empty tab again.